When copying from this stream into another stream with a requested byte count, a short read near the end of the data still writes the full count, so the destination receives trailing zero bytes it never asked for. Only the bytes actually read should be written.

CopyTo allocates a buffer of cb bytes, reads into it through Read, and then writes all cb bytes to pstm whatever Read managed to fill. If fewer than cb bytes remain in m_dataStream, the tail of the buffer stays zero and those zeros are written to the target. The count Read fills goes out only through the pcbRead pointer, which the caller may pass as null. So I can't rely on it. Instead I note m_dataStream.Position before the read and use the difference afterwards as the write length. That works because Read advances the underlying stream.

The int cast of cb is still there, so counts above int.MaxValue still overflow. I am leaving that alone. The doc comment needs to say that only the bytes read get written. A test should copy with cb larger than the remaining data and check that the target gets exactly the remaining bytes, with no zero padding. It should also check that pcbWritten reports the same count as pcbRead.